Pressing the HUD pause button while a new Cube Attack board is still being set up (right after choosing Start New on the pause screen) should do nothing. Currently it disturbs the game state, and pausing later during play should still work normally.

In GameHUDPauseButton, the else branch runs when GameState is anything other than Paused. It turns the pause screen off and restores CubistryGame.Instance.GameState from PausedGameState. That resume path should only run when the game is actually paused. During CubeAttackMode_SetUp, which probably falls through the first branch, it fires anyway and overwrites the setup state with a stale PausedGameState. The condition is simply inverted. Making it "== Paused" fixes it directly, and every other non-paused state falls through harmlessly. I don't want to add special-casing for SetUp.

The mode test should pin this down. After clicking Start New on the pause screen, an immediate click on the HUD pause button must leave GameState at CubeAttackMode_SetUp. After setup finishes, a pause click must still open the pause screen, with the stop button at its expected position of 180.5. That confirms normal pausing is unaffected.